The visit summaries table that feeds the send-visits-to-another-office screen carries too little about each visit. Each row holds only the visit's IDs, child visit, fee schedule name and audited document. To copy a visit into a receiving office, and to show and sort by it, the screen also needs the patient, the attending, additional and requesting providers, the resident, the payor, the note macros, the procedure modifiers, and the visit's final data with its fee schedule. It also needs a decision type column and a risks column. Without these the send step cannot map or recreate what the visit references.

Right now the method that wraps FillVisitSummariesDataTable(visits) adds a "ParentVisitID" column and a "VisitSummariesObject" column. It then fills each row from the OfficeServer.VisitMaster stored in "EntityObject". The summary object it builds is flat: VisitID, VisitSecondaryID, ChildVisitID, the fee schedule name taken through VisitFinal, AuditedDocumentID, and the rest of the existing fields. Nothing downstream can reach the patient, the providers, the payor, the macros or the procedures without going back to the entity. Sending a visit needs exactly those pieces, much as CompareOfficeSpecialties and AddGetSpecialty match specialties between the sending and receiving offices.

I fill the summary with data objects and leave the raw entity graph out of it. Patient, AttendingProvider, AdditionalProvider, RequestingProvider, Resident and Payor come from casting the navigation properties to their cls*Data types. That probably relies on conversion operators those types already define, and I want to confirm each one handles a null entity, since a visit may lack an additional provider or resident. I do not cast VisitFinal. I build a small clsVisitFinalData holding only VisitID and FeeScheduleID, and only when visit.VisitFinal exists. That keeps the fee schedule a send can remap. MacroList copies each NoteMacros row field by field into clsNoteMacrosData, and Procedures keeps only each VisitProcedures modifier as a ReportProcedure. I assume both collections are loaded, never null, when the visits reach this method; that is worth checking.

I build the summary into a local first, so the same object can fill the new "DecisionTypeID" column. The column falls back to 1 when the summary has no final data. Because the final-data object I build sets only VisitID and FeeScheduleID, I still need to look at what DecisionTypeID holds on a freshly built clsVisitFinalData. That decides whether the column ever shows anything but the fallback. A "Risks" byte[] column is added alongside for callers to use; the rows themselves leave it unset. The using directives for the Attending_Provider, NoteMacros, Patient, Payors, ProvidersRequesting, Residents and VisitFinal namespaces have to come with it.

A test should build visits with and without a VisitFinal and check several things. VisitFinal on the summary is null or carries the right VisitID and FeeScheduleID. "DecisionTypeID" falls back to 1 when there is no final data. Missing providers or resident come through as null without throwing. Macro fields and procedure modifiers are copied in order. "ParentVisitID" still reflects ParentVisit.